The lobby scene that gets assembled in code comes up incomplete. The top user info bar shows no profile picture. The box reward opener is switched off at build time, so reward popups probably never appear. The stage portrait prefab carries its own copy of the top user info, which duplicates the real one. The system notice can fail to find its text when that text sits under an inactive object. The lobby should match the authored one: the portrait loads the player's profile image, rewards can open, and only one top bar exists.

Right now the scene builder calls LobbyPart<TopUserInfo> and throws away the result, so nothing ever assigns vPortrait and nothing downloads a profile image. It also calls SetActive(false) on the BoxRewardOpenMgr object as soon as it is created. I suspect that manager needs to be active to register itself or to run its coroutines. My plan is to stop deactivating it and let the component handle its own visibility. I still need to check that it really hides its visuals on start.

For the portrait, I'll keep the TopUserInfo reference. I'll look up a RawImage named vPortrait under its gameObject, assign it, and attach DownloadProfileImage to the same object. That matches how the other fields are wired by name in this builder, and I'd rather do that than change TopUserInfo to search for its own child. I'm also moving the MenuPanels lookup up next to the other top-level parts, before the PVPLobbyMgr setup. Nothing in between depends on its position, but it lets later wiring reach lPanels earlier.

The stage portrait prefab loaded from Resources has a vTopUserInfo of its own. With the real TopUserInfo now doing work, every instantiated stage entry would carry a second bar. I'll remove it from the loaded prefab with Object.DestroyImmediate, guarded by a null check. Because this runs on the loaded asset, it changes the asset itself. In the editor that could persist, so I need to confirm this builder runs in a context where that is acceptable. The cleaner alternative is to strip it from each instance after instantiation. Doing it once on the prefab keeps the change local to this builder, though.

The SystemNotice change belongs with this work. vNotice is the SystemNoticeText object and may be inactive when a notice arrives. GetComponentInChildren<Text>() skips inactive objects, so it gets passed true.

A test should build the lobby and then check four things: vPortrait is non-null and has DownloadProfileImage, BoxRewardOpenMgr is active, the stage prefab's vTopUserInfo is gone, and a notice sets its text while vNotice is inactive.